The recording beep tone settings (the two frequencies, two amplitudes, duration and interval) are typed as configuration identifiers, not numbers. So callers cannot set or read a tone such as 440 Hz for 200 ms as plain integers. These should be numeric values, and an integration test should prove they survive a save and reload.

Right now each tone property on the beep tone configuration (ToneFrequencyOne, ToneFrequencyTwo, ToneAmplitudeOne, ToneAmplitudeTwo, ToneDuration, ToneInterval) is exposed as GeneralConfigurationProperty<Property, ConfigurationId>. Each getter reads it from _CacheData through GetPropertyValue with that same generic type. A frequency or a duration is a number, not a reference to another configuration object. So assigning 440 to ToneFrequencyOne.Value does not compile, and reading it back gives an id instead of a number. I am changing the type argument to int on all six properties, both the declared type and the GetPropertyValue type, so the getter and the cached value agree.

How the server value is converted into that cache entry probably needs a check, so that it builds an int property and not an id. In the existing workgroup test I will add a round trip. It creates "Soft", sets ToneFrequencyOne to 440 and ToneDuration to 200, and commits. Then it caches the list with only those two properties, finds the object by id, asserts the integers, and deletes it so later steps stay clean.